In the PTZ options dialog, the local variable that holds the selected PC RS232 port name has an "i" prefix, which this code uses for integers, although it holds a string. Readers may take it for a numeric address. Rename it so the prefix matches its string type, with no change in behaviour.

When the dialog confirms, it gathers its settings into locals. It parses iIPC_RS485_address, iIPC_RS232_address and iPC_RS232_address as ints, and keeps sDisplayName as a string. The port name comes from comboBox_PC_RS232_Port_Name.SelectedItem.ToString(), yet the string holding it is called iPC_RS232_PortName. That name sits right next to the int iPC_RS232_address, so the two look alike and it is easy to mix them up. The local is then passed to _Delegate_SetPTZ_Options along with sDisplayName and m_sioHandshake, and the dialog closes.

I rename it to sPC_RS232_PortName, which matches sDisplayName. The name appears only inside this method: its declaration, the assignment from the combo box, and the delegate call. All three change together. Nothing outside the method can refer to a local, so no other file is affected. The empty-string default and the null check on SelectedItem stay exactly as they are. Since behaviour does not change, no new test is needed beyond confirming that the build succeeds and that the selected port name still reaches the delegate.